When a guild member gives up the guild raid's battle from the battle menu and confirms, the game goes back home. But the battle room from that raid does not seem to be cleaned up, so the next quest may start with the raid's leftover state. We need a player to be able to give up the raid, play and win an ordinary single quest, and then enter the raid again and win it. The end-to-end test should cover that whole path, so that a stale room after a give-up cannot slip back in unnoticed.

The existing test follows only the happy path. The member opens the world map and taps the guild event button. They pick the "Raid Cave" area and press Enter, and the test asserts that `Room.Instance.StageId` is 4000001. They win the battle, tap through the result dialogs into the raid's lobby, go home through BackToMyPage, and then enter stage 1 with three helpers. Nothing covers the give-up route out of a battle. That route goes home by a separate path in the quest controller: after `ClearAssets(false)` it starts `BackHome()` straight away.

The cause is in that give-up path. It tears down the connection settings and assets but never disposes `BattleClient.Logic.Room.Instance`. The winning path probably ends the room some other way, through the result flow and the lobby. After a give-up, though, the room keeps its stage, quest flag and battle state. The next quest's `HelpersAndQuest` and `InBattle`-style waits check `Room.Instance.IsInQuest` and `StageId`, and they could then read the old raid state. I will call `Room.Instance.Dispose()` right after the assets are cleared and before `BackHome()` starts. That way the home screen and whatever quest follows begin with a fresh room. Disposing in the test, or in the home panel's setup, would only hide the problem. The give-up code is the one place that knows the battle is being abandoned.

The test scenario gets longer, so I will pull its repeated steps into helpers instead of pasting them. `EnterTheRaid` covers the world map through Enter and asserts stage 4000001. `Home` waits for `QuestTopPanelController` to be loading and closes the offerwall whenever no dialog is loading. `EnterStageOne` takes the stage list's row name, because the row can move. `FirstWave` is the wait on the "1/2" wave counter that `WinUntil` already starts with. Give-up needs the same wait, since the battle menu is only useful once the battle has really begun.

The new flow goes like this. The member enters the raid, waits for the first wave, opens `BattleMenu`, taps GiveUp, waits for `ConfirmDialog` and taps Yes, then expects to be home. Next they enter stage 1 from row `List00000000001` and win it. For that `WinUntil` ends when the top panel is loading, and the test asserts `World.IsCleard(1)`. Then they enter the raid a second time and win it, and the test checks that the stage is again 4000001. After that comes the existing lobby, BackToMyPage and home sequence. Last, they enter stage 1 again.

There is one edge case in that last step. Once stage 1 is cleared, the stage list shows it in the second row, so the row name becomes `List00000000002`. This is why the helper takes the row instead of hard-coding it. I keep the one-second pause before tapping Go, because the list takes taps only once its loading has ended. The two-second settle at the start also stays.

The test has to pin down three things. Giving up really lands on the home panel. A single quest played after a give-up is won, and its `StageId` is 1 and not the raid's. The raid can be entered and won again after that, which shows the room was disposed and rebuilt and not reused stale. The test is renamed to describe the new sequence. I should still check that nothing else on the give-up path uses `Room.Instance` after this dispose.